The active program info page in the debug UI keeps listening to the selected hearing system after the user navigates away. Its rows go on updating while the page is not shown. Because the page's view model is kept as one instance, each return attaches the same handlers again, so a single volume change then updates a row several times. The page should react to hearing-system events only while it is shown, and exactly once per event after being opened again. A test should guard this, since the duplicated updates are easy to miss by eye.

Today ActiveProgramInfoViewModel subscribes to a long list of manager events on the selected hearing system when it is navigated to: volume, battery, program, system sounds, streaming and more. NavigateFrom is empty. The handlers therefore stay attached after the page is left. The bootstrapper registers the view model as one instance, so every later NavigatedTo stacks another copy of each handler on top of the old ones.

The fix belongs in NavigateFrom. It reads _bleWrapper.SelectedHearingSystem, returns early if that is null, and unsubscribes each handler that NavigatedTo attached, symmetrically. Another option would be to guard NavigatedTo with an "already subscribed" flag. That would stop the duplicates, but the page would still update while away, which is half the complaint. Unsubscribing in NavigateFrom solves both problems and matches what the method name promises. I still need to check that the list of detached handlers matches NavigatedTo exactly, including the misspelled OnBatterLevelChanged. One edge case is that the selected hearing system could change between NavigatedTo and NavigateFrom. In that case the detach would target the wrong system, probably leaving the old subscriptions in place. Handling that would mean remembering the system we attached to, and that can be looked at separately.

The test must run without real hearing aids. I plan to build the hearing system and the IBleWrapper from a DispatchProxy subclass, SilentHearingSystemProxy. It records add_ and remove_ calls by combining and removing delegates in a Members dictionary, so event subscriptions behave for real and Raise can fire them. For any interface-returning member other than an IEnumerable it returns one cached proxy per member name, so VolumeManager is the same object on every call and the test can raise on it. It answers GetNumberOfProgramsAsync with 1 so the page builds its rows, returns empty arrays for IEnumerable results, answers ToString, and throws TimeoutException for everything else. That mimics aids that do not answer. WrapperSelecting stores the hearing system under get_SelectedHearingSystem so the view model's locator lookup finds it.

The test registers that wrapper in a fresh DryIoc locator and creates the view model. It then navigates to and away, and raises VolumeChanged for the left side at slider 4. The Volume row's ValueLeft must still be null, which proves nothing is listening while the page is away.

Next it navigates back and counts PropertyChanged on the volume row, then raises slider 8. ValueLeft must read the percentage of Volume.FromSlider(8) followed by " %", and the update count must be exactly 1. That pins down that a return attaches the handler once. If NavigatedTo awaits the failing calls internally, the TimeoutExceptions have to be swallowed there rather than crash the test. That is worth confirming when the test runs.

The test file needs new usings for ConcurrentDictionary and GetValueOrDefault, the contracts and models namespaces for IBleWrapper, Side, Volume and VolumeChangedArgs, and BluetoothLE.Ui.DeviceInformation for the view model. Foundation.Core.Models is probably needed too, for a type the test touches.